On a lesson step that has materials, the embedded materials list does not work as it does on the materials page. The step's picture should show a marker for each material, the list should show the step's materials, and tapping an item should bring up its tooltip on the picture. The step view should behave like the materials page, so learners can see what they need at each step.

Right now the step page builds a LessonMaterialsListFragment inside the method that sets up the step view. It adds the fragment to the stepMaterials container with CommitNow, then sets its ViewModel on the next line. The comment beside it assumes the list's view already exists by then, as on the materials page. But the list fragment's view is only made after this setup method has run. So the view model arrives before there is a view to bind, and the markers are probably never added to the picture. That would explain the empty list and the missing tooltips.

I'll keep the fragment in a field and hand over the view model in OnStart, when the child's view exists. I could move the assignment into the list fragment itself, but the step page owns MaterialsViewModel, so it should pass it along. OnStart runs again each time the page restarts, so I'll guard it to assign only while the fragment's ViewModel is still null. Otherwise the markers might be added twice. A step without materials leaves the field null and skips all of this. The test should swipe to a step and check three things: that the picture holds the two markers, that the list shows "1x A4 paper", and that tapping the item adds the "A4 paper" tooltip as a third child.